Opening an existing asset account for editing shows wrong or missing details. The currency lands in the account number field, and the name, account number, opening amount, remark and status are never filled in. The lookup should return the full account record, with each value in its proper field, so the edit form shows exactly what is stored.

Right now the method takes the first row of the result and reads the columns `acc_curr` and `acc_bal`. Those names probably don't match what the query returns, which uses CURR_TYPE, ACC_AMORT, ACCOUNT and so on. It then writes the currency into `model.Acccount` instead of `CurrType`. The returned model is new and carries only currency and balance, so an edit form bound to it gets a wrong account number and blank other fields.

I'll read the uppercase columns and put currency into `CurrType` and ACC_AMORT into `AccBal`. I'll fill `Acccount`, `BgnAmt`, `Remark` and `Flag` from the same row, and take `AccName` from the passed `asset`, whose name is already trimmed. I'm filling the existing model rather than adding a second lookup for the rest of the fields. The empty-currency-to-"0" fallback stays. An empty result still fails at `Rows[0]`. How `ToDouble`/`ToInt32` handle null cells needs a look. A test should check that each column maps to its own property, and especially that the currency no longer lands in `Acccount`.